In the code view's SaveAs, the local holding the file extension is named as if it had no leading dot, but Path.GetExtension returns it with the dot. That misleads readers. It should be renamed so the name matches what it actually holds, with no change in behaviour.

SaveAs reads Path.GetExtension of textEditorControl1.FileName into a local called extNoDot. GetExtension returns the extension with its leading dot, for example ".cs". That is why the filter string calls Substring(1) twice, and the comment above it already says the dot is still present. So the name contradicts both the value and the comment. Someone trusting the name could drop the Substring(1) calls and produce a filter like "*..cs". The fix is only a rename to extension. I keep the Substring(1) calls rather than stripping the dot once at the declaration, so the rename can't alter behaviour and the existing comment stays accurate.

Nothing else references this local, so no other code needs to change. The empty-extension case is unchanged. If the file name has no extension, Substring(1) on an empty string still throws, and this rename does not address that. A test would only need to confirm that the filter for "Main.cs" stays "CS File|*.cs|Text File|*.txt|All Files|*.*".